The intro level is currently named differently in different places: LEVEL_INTRO here, and LEVEL_0, ONBOARDING and LETTER elsewhere. Scripts should all agree on a single intro identifier, INTRO. That way intro-only behaviour, such as the game titles sequence and the Intro_Dump analytics event, keeps firing consistently and the code compiles against the unified LEVEL enum.

In this dump scene init, Behave sets m_IsIntro by checking LevelManager.CurrentLevel against LEVEL.LEVEL_INTRO and requiring that the S19_INTRO_GAME_TITLES_DONE flag is not set. When the previous scene is BRIDGE, the same LEVEL_INTRO check decides whether to submit the Intro_Dump game progress event. Other scripts compare against LEVEL_0, ONBOARDING or LETTER for what is probably the same intro level. The LEVEL enum is being consolidated so that every one of those becomes LEVEL.INTRO, and the old names will likely no longer exist.

I swap both comparisons to LEVEL.INTRO and leave the flag check and the analytics call untouched. I don't add aliases for the old names, because aliases would keep the split alive. The bridge, mine, magnet, elevator, bush and title scripts need the same rename. A check should pin down two things on the intro level: m_IsIntro is true only until the titles flag is set, and Intro_Dump fires when arriving from BRIDGE.